The video ad view job still drives the ad plugin through an older interface: per-callback register and unregister calls, an Initialize call, and separate prefetch and show calls. The ad plugin wrapper the job sits on now exposes its callbacks as events and uses different method names for setup, prefetching and displaying an ad, so the job no longer fits it. The job should work against the current wrapper and keep its behaviour unchanged. That means the same state transitions, deferred playback after prefetching, and full detachment on dispose, so that rewarded video ads keep playing and counting.

Right now the constructor hooks three handlers, OnStartPlaying, OnPlayerAction and OnPrefetchingFinished, through RegisterVideoStart, RegisterEvent and RegisterPrefetchingFinished, and Dispose undoes them with the matching Unregister calls. Restart calls plugin.Initialize. DoPrefetching moves an idle job to PREFETCHING and calls Prefetch. The play path calls Show when the job is READYTOPLAY. When VideoCanPlay holds, it sets PREFETCHING and calls Show. While prefetching it defers, and OnPrefetchingFinished calls Show if playWhenPrefetchingFinished is set. The wrapper now offers C# events instead of those register methods, and it renames the calls to Setup, PrefetchAdvertisements and DisplayRandomAd.

I'll switch to += and -= on OnAdvertisingWillShow, OnAdvertisingEventTracked and OnAdvertisingPrefetchingDidComplete. I'm not keeping a thin adapter that mimics the old register methods, because that would hide the wrapper's real shape. Each -= in Dispose must name the same method as its += in the constructor, or a handler stays attached and keeps the job alive. Subscribing in the constructor before Restart calls Setup still matters, so that callbacks fired during setup reach the job. I still need to check that the delegate types of those three events match the existing handler signatures, especially OnPlayerAction.

DoPrefetching becomes Start to match the naming the view now uses with Play and Restart. Its callers probably need updating, which I still have to check. The state logic stays the same. A test should confirm that a new job starts UNSTARTED with zero progress. It should check that Start only acts from idle, and that each of the three play branches calls DisplayRandomAd or defers as before. A finished prefetch with the deferred flag set should display exactly once. After Dispose, raising the three events should no longer reach the job.